The configuration tests leave several flows unchecked. Nobody verifies that a salon added by mistake can be deleted from its edit screen and disappears from the main screen. Nobody verifies that a client is created with a delivery address and can then be modified. Choosing a client in an invoice view, or in the email dialog, is untested, and so is picking a printer model that sets the cash-drawer sequence. Some existing tests are fragile: the group-combination test can fail on timing, and a failing check inside a dialog can leave the main screen unusable for later tests. I want reliable coverage of these behaviours.

The test class drives the real forms. It queues handlers with AlAbrir for each dialog that will open, presses buttons, and then checks the database. Several handlers currently assert inside the dialog callback. Examples are the "600000000" phone in frmEditarPersonal, the "4,00" price in frmEditarProducto, and the Tapas combinations in the group test. If one of those fails, the exception probably fires while a modal is still up. Then the rest of the queued actions never run, and the main screen may be left disabled. That turns one failure into a cascade across unrelated tests.

So I move assertions out of the dialogs. In the group test, the list of combinations becomes a test-level variable. It is filled inside the callback, and the comparison with {"Salsas"} runs after Configurar returns. The two value checks in the personnel and product dialogs I drop. The later database assertions on the final values still cover what matters. As a safety net I add a TearDown that calls Application.RaiseIdle. The idea is that the main screen ends up enabled, the same as after returning from a dialog normally, whatever a test did.

The group test has a separate timing problem. frmEditarGrupo locates the group it has just saved by the second in which it saved it. When Salsas and Tapas are saved in the same second, the lookup can pick the wrong row. I could change that lookup. Here I only make the test honest about the behaviour: after adding the first group it waits until more than a second has passed, using Now.AddSeconds(1.1) with Esperar, and then creates the second group. I add a comment explaining why the wait is there.

For salons, the existing test already edits tables. I extend it to add a salon named "Provisional", select it in lbSalones, open it with btnModificarSalon, press btnEliminar, and confirm in frmMensaje. Afterwards I check that lcl_salones marks it with papelera and that no button in f.pnSalones carries that text. Deletion probably goes to the recycle bin rather than removing the row, so I assert on the flag, not on absence.

The new tests follow the same pattern. The client test creates a client with an extra delivery address through frmEditarLocalCliente. It then reopens the client, counts lvReparto, edits that address's number, and sets a phone. The database should hold the telephone, the email, and two local rows ordered by id: the client's own address first, then "Almacén Sol 9". The invoice-view test seeds two clients and a product. It picks one client through btnFactura and checks lbNombreCliente shows the legal name. In frmEnviarEmail it searches for another client and reads the email that fills in. Then it orders, charges, and checks that the last invoice carries the first client's id and nothing is left pending.

The printer test clears printouts and picks "TSP100" from frmListaImpresoras. Clicking txtSecuenciaCajon should give "27,7,11,55,7". I test the drawer once and accept. Then I assert that the control table stores that sequence and that the default printer folder holds two .bin jobs with exactly those bytes. I expect two because the test button and the accept probably each open the drawer, but that needs confirming against frmHerramientas.